In the Spanish language texts, the message shown when an axis minimum exceeds its maximum reads "Valor mínimo de eje debe ser <= Mínimo". That compares the minimum with itself, so it makes no sense to users. It should say the minimum must be <= the maximum, as the other languages do.

The Spanish translation sets Steema.TeeChart.Texts.AxisMinMax to a sentence that ends in "Mínimo". The next entry, AxisMaxMin, correctly says the maximum must be >= "Mínimo", so the AxisMinMax error was probably a copy slip from that line. The fix is to change only the last word to "Máximo", with the accent. The rest of the Spanish wording stays as it is, and I am not retranslating the whole sentence.

The same slip appears in sibling translations: the Galician-style file, which uses \u escapes and needs "M\u00e1ximo", and the Catalan file, which needs "Màxim". Those are worth fixing alongside. There is a language test that checks French AxisMinMax against a full sentence ending in "Maximum". A similar assertion for Spanish, checking that Texts.AxisMinMax after activating Spanish ends in "Máximo", would pin this fix down. I should also look at the other language files for the same "<= Minimum" pattern.